The lock field in SsiFace and in the other bridge feature classes (idle angles, reticle, target aiming, tilt) is misspelled "_sychronizationObject". That typo spreads into every lock statement and into comments. It should be spelled correctly everywhere, so the code reads cleanly and stays easy to search.

In SsiFace the private readonly lock field is declared as _sychronizationObject. GetFace locks on it, and the comment there names the same misspelled field. The same misspelling appears in SsiIdleAngles (around start and stop streaming), in the reticle brightness getter and setter, in the target aiming parameter getter and setter, and in the tilt compensator's enable and disable. Each one is a private field used only within its own class. I want to rename it to _synchronizationObject in every file rather than leave the classes inconsistent.

This is a pure rename. Every lock keeps guarding the same object, the methods keep their current sets of locked members, and the comments about what is and isn't serialized stay correct. In SsiFace the comment mentions the field by name, so it has to change too or it would name a field that no longer exists. A search afterwards should probably find no remaining "sychronization" anywhere, including reflection strings. The compiler catches any code reference I miss, though not one in a comment or string. No behavioral test is needed beyond the existing suite still building and passing.